In BoundaryGeometry, two helpers are misnamed. GetLoopPerimeter returns the loop's signed area. HasZeroArea reports whether the loop winds counter-clockwise. Callers that compute ceiling area, order loops by size, or pick an offset direction read as wrong. The names should say what the helpers return, and behaviour should stay the same.

GetLoopPerimeter passes the loop's vertices to PolygonGeometry.SignedArea, so it returns a signed area, not a length. The real length comes from MeasureLoopLength, just above it. HasZeroArea passes the same vertices to PolygonGeometry.IsCounterClockwise, so it returns orientation and never tests for zero area. The misleading names already show in callers. The room summary computes ceilingArea as Math.Abs of a sum of "perimeters". The loop-ordering code needs a comment to explain that it sorts by absolute "perimeter". The smoothing and planning code store orientation in variables named reversed and zeroArea.

I am renaming them to GetLoopArea and IsCounterClockwise, matching the PolygonGeometry calls they wrap. The bodies stay as they are, so behaviour does not change. Every call site has to be updated: the ceiling area, the loop sort, the value passed into PathAnalysis.Analyze, and the planning code. In the planning code I also rename the zeroArea local to counterClockwise, and I reword the sort comment. I still need to search the whole project for any other references to the old names. There is nothing new for a test to cover, so building and passing the existing tests is enough.